The J9 job tests (financial statements, cash flow, cash-flow actuals) only ever run against a company in its first term. So nothing checks the previous-year columns against real past-year figures. The test data area always creates the company as term 1, and it gives a test no way to enter past-year actuals. A test should be able to set up a second-term company and record past-year balances, then confirm that reports such as the period-versus-previous financial statements read those balances. Existing tests that expect term 1 should keep working unchanged.

Right now the J9 data area takes only a data-area name. In `Create` it builds a `BEComp` with `Number = 1` hard-coded, running from 2026/4/1 to one year less a day. For a term-1 company there is no earlier period, so any report's "previous year" side has nothing real to read. The data area also has a helper that posts journals through `BCJournal`, but it has nothing for past-year actuals. That is why the J9 tests can't reach the previous-year path of `BCFinancialStatements` with `BookType.PeriodPrevious`.

First I'll make the term number a parameter. I'll add a `short number` to the constructor with a default of 1 and pass it through to `Create` and into `BEComp.Number`. With the default, every existing `new J9DataArea("...")` still builds a term-1 company, so other J9 tests keep their current setup. I prefer this to a separate "second-term" flag or subclass because the company's term is just a number. The class summary comment should also say the term is now `number`.

Second, I need a way to enter past-year balances. I'll add a `PastZan(params BEPastZan[] rows)` method that goes through the normal business components rather than writing to tables directly, the same way `Post` goes through `BCJournal`. It first calls `BCPastCompTerm().Initialize()` to create the past accounting periods. Then `IBCPastZan.Modify` has to run under the exclusive lock for past actuals, so I take the all-key lock (`BEExclusiveRecord("PastZan", 0)` with `TargetMultipleKey = BCExclusiveRecord.AllKey`) and call `Modify` for each row. The `BatchUnlock` goes in a `finally`, so a failed `Check` doesn't leave the lock held and break later tests or teardown. Each `Initialize`, `Lock` and `Modify` result goes through `Check`, so errors surface as test failures. J10's data area needs the same treatment, term parameter and the same `PastZan`, so its previous-year tests can use it too.

Some edge cases. `Initialize` probably only makes sense when the term is greater than 1, so callers that use `PastZan` should build the area with `number` 2. I should check whether `Initialize` and the lock name behave correctly when the method is called more than once in a test. The rows can mix opening balances (`JournalClass.Kisyu`) and monthly rows, so the method shouldn't assume one kind.

For the tests, the J9 job tests switch to a term-2 area. One new test enters an opening cash of 700 plus a past April of sales 400 and purchases 250. It then asserts the previous-period column, the current-period column and the difference in the PeriodPrevious statements. That means 400/500/100 for 売上高, 150/100/-50 for 当期純損益 and 700/900/200 for 現金及び預金. J10 gets matching break-even and business-analysis tests that read the past balances.